The one-shot UIManager flags, such as isXipai for shuffling, are cleared by Card in Update. Depending on script execution order, CardsItemUI may run after that and never see the flag, so its reaction to a flip or shuffle is skipped. Every script should see each flag during the frame it is raised.

Card polls UIManager._instance flags like isXipai in Update, starts the flip or shuffle tweens, and resets the flag so it acts only once. Other scripts read the same flags in their own Update. CardsItemUI is one of them, and probably others do too. Unity gives no fixed order between MonoBehaviours' Update calls. When Card happens to run first, the flag is already false by the time CardsItemUI checks it, and that script misses the event. I could set a Script Execution Order entry or give Card a lower priority, but that ordering lives outside the code and is easy to lose. Moving Card's handling into LateUpdate makes sure every Update in the frame has seen the flag before Card clears it.

The tweens then start one phase later in the same frame, which should not be visible. Any other script that clears these flags in Update, or that reads them in LateUpdate, still needs a look. A test should raise isXipai and confirm that both Card and CardsItemUI react in that frame and that the flag is false in the next frame.